The test suite for the backend form has pairs of tests that repeat the same setup just to check one more fact about the same scenario. One pair covers the record count after switching pages. The other covers tables created through the error page's create link. The suite should be leaner, with each scenario exercised once and every existing assertion still kept, so the tests run faster and are easier to maintain.

Today ConnectCountsThePageShown stands apart from the test before it. That earlier test ends by paging to 0 and asserting "4 records count." The separate test then pages to 1, connects again and expects "3 records count." CreatedTablesAreOpenWithTheirConstraints likewise drops products, connects and fires webBrowser_Navigating with a CreateLink and a file:///tmp/create URI. That is probably the same setup as the preceding test, which already asserts the orders count, the dataset row count and that the webBrowser is hidden. Each duplicate pays for its own connection and navigation only to check one more fact.

I'll fold both into their predecessors. The page test's steps move to the end of the earlier test, and its intent stays as a comment that pages shown before no longer count their tables. The EnforceConstraints assertion joins the create test, placed before the Visible check. One thing needs care. The page check now runs after earlier steps in the same test rather than in a fresh fixture, so "3 records count." must still hold after the Page(0) state. That state should not leak, since Connect runs again. The assertions themselves stay as they are and need no new tests.